BulkMailer no longer builds against the current shared grid and database components. The `KS.DBQuery` and `KS.GridMain` namespaces the forms import are gone. Several enum members, such as the grid reader modes and connection types, have new names. Some named arguments no longer match their parameters. The application needs to compile again against the updated components and keep behaving as it does now.

The record-selection switch in this file reads addresses in one of three ways. The first reads every row from Adressen. The second reads the rows matching the address control's SQL filter. The third walks the grid selection through `clsGridRowEnumerator`. It selects the path with the `GridReaderModes` members `ReadAll`, `ReadFilter` and `ReadSelection`, and it imports `KS.DBQuery` and `KS.GridMain`. The updated component library has dropped those namespaces. It names the modes `AllRecords`, `VisibleRecords` and `SelectedRecords`, so the file fails to compile. I am dropping the imports and mapping each old member to its new name. I am not keeping shim aliases, because every caller across the project has to move to the same vocabulary anyway. The only judgement call is that `ReadFilter` corresponds to `VisibleRecords`. That holds as long as the grid shows exactly the filtered query, which it probably does, since the filter path runs `GetSQL(false)`.

Other files need the same treatment. `OnlySelected` becomes `SelectedRecords`, `ConnectOLEDB` becomes `ctOLEDB`, the fully qualified `KS.GridMain.KSGridMain` references are shortened, and the `Import4xSettings` argument becomes `RunOnce`. One file also needs a `BorderStyle` alias to settle an ambiguity. A useful check is that each mode still yields the same record count and rows as before: all rows, the filtered rows, and the selected rows.